The local variable names in the audio player page setup are misleading. The value that becomes InitialTrackIndex is named as though it were a generic index, and the value handed to ToPlaylist is called a "set" index even though it is the instance's position within its own set. Rename them so each name says what the value means, to prevent mix-ups when this code is next changed. Behaviour must stay exactly the same.

Today the code computes two positions. The first, initialIndex, is the position of the instance's ArticleSet among the series' sets sorted by Order, and it is assigned to InitialTrackIndex. The second, initialSetIndex, is the position of the instance among its own set's Instances sorted by Order, and it goes to series.ToPlaylist. The comments already say this, but the names invert the intuition: "SetIndex" reads like the index of the set, which is really the first value. That is an easy way to pass the wrong one.

I'm renaming the first to initialTrackIndex, matching the property it feeds, and the second to initialEditionIndex, since an instance within a set is effectively one edition of that article. Both the InitialTrackIndex assignment and the ToPlaylist call need updating. The computations, including the -1 that FindIndex returns when nothing matches, stay untouched. Related names elsewhere, such as ToPlaylist's parameter, probably deserve the same wording and still need a look. No new test is needed beyond the existing build and behaviour checks, since nothing functional changes.